The attribute parser in this layout attributes code calls helpers with opaque names like n8A10 and n8A11. A comment even has to explain that "n8A10 is tried". Readers cannot tell what each fallback step does. The helpers should have descriptive names, and redundant qualifications and unused namespace imports should go, so the parsing flow reads clearly.

Right now the value reader first tries a keyword through TryReadKeyword. If that fails it calls n8A10(text, context), and if that also fails it calls ReportInvalidValue. The list path builds a fully qualified Dalronia.Xml.Attributes.n2EEFAttribute. It then loops, pulling items with AttributeBase.n8A11(text, ref index, context) until it reaches the end of the text or an item cannot be read. From how they are used, n8A10 probably parses a whole attribute value: a quoted or url(...) form, or otherwise the text as a string. n8A11 parses one value starting at an index. So I rename them TryParseAttribute and ParseValue. I also rewrite the comment to describe what happens instead of naming the helper.

The signatures and the loop condition stay the same, so behaviour should not change. Because Dalronia.Xml.Attributes is already imported, the short name n2EEFAttribute should resolve, but I still need to check that nothing else named that way causes ambiguity. I drop the Dalronia.Xml.Schema import here and in the sibling files. I still have to confirm that no type from that namespace is used in them. Every other caller of the old names must be updated too. Tests should pin down the keyword, fallback and error paths, and confirm a list is only stored when all the text is consumed.